In the random-number range editor, rows past the last stored range are clipped out of view, but Tab can still reach them. Typing into such a row, or clicking its delete button, should do nothing to the stored ranges. The list should stay intact and no out-of-range failure should occur.

The rows in the random-range panel are fixed and never rebuilt. A row's position equals its index in randomNums, and the delete handler reads that index from the button's Tag. Rows beyond randomNums.Count are clipped but still focusable with Tab. The text-changed handler revalidates the end address through GetAddressEnd and then goes on to store into the range at index i. The delete handler calls randomNums.RemoveAt(currentIndex) unconditionally. For a clipped row, either call probably indexes past the end of the list.

I'd rather guard by index than stop these rows from taking focus. The index check costs little and fits the existing early return for an empty length or start address. The end address still gets revalidated before the return, and the delete handler returns before RemoveAt. A test should type into txb_RandomNumStartAdd1 while only one range exists and assert that GetRandomNums still holds a single entry.